Calling Reload on the autosampler service after a different autosampler connects does not refresh its defaults. A tray name or injection volume read earlier stays cached, including the empty name and 10 ul used when no autosampler was present. Reload should make both defaults come from the newly connected device. Reloading must also leave other subscribers on the shared message hub working.

GetAutosamplerDefaultTrayName and GetInjectionVolumeDefault each cache their value on first call. With no autosampler they cache string.Empty and DefaultInjVol. Reload only calls GetAutosamplerAccessorClient and never touches _autosamplerDefaultTrayName or _injectionVolumeDefault. So the old values survive, and the comments even describe that as intended. I want to keep the lazy caching, since it avoids repeated accessor calls. Reading eagerly inside Reload would hit the accessor even when none is present. I'll null both fields in Reload so the next call reads from whatever is connected. The accessor's response handler replaces the strip lists under _lockRdrWtr, and a reload can bring fresh responses. So GetNextAutosamplerVial should read _plateStrips, _allPlateStrips and _barcodeStrips under that same lock.

In the test, the no-autosampler host switches to ConfiguredAutosampler, calls Reload, and expects "Rack A" and 5. I also still need to check whether re-creating the accessor client disturbs other hub subscriptions. A test should pin this down: subscribe a second handler for PaperSprayPlateInfoResponse, call Reload, send plates, and expect that handler to fire within 20 seconds.